The single-choice dialog only hides itself after a pick or a cancel, so the AlertDialog stays alive and attached to the activity and is never released. Closing it should end the dialog for good, so hidden dialogs do not pile up or leak.

Today both the negative button handler and the single-choice item handler call Hide() on the sender AlertDialog. Hide only makes the window invisible. The dialog object and its window stay attached to the activity, and they keep whatever the handler closures capture, such as selectedHandler and this. Every time the dialog is closed by a pick or a cancel, another hidden instance is left behind, and the activity can later complain about a leaked window. Dismiss() removes the window and ends the dialog, which is what closing a choice dialog should mean.

The order inside the item handler stays the same: selectedHandler runs first and the dialog closes afterwards. An exception from selectedHandler therefore still leaves the dialog open. I only update the comment to say "dismissed" instead of "hides". A test should check that after choosing an item or cancelling, the dialog is no longer showing, and that a throwing handler keeps it open.